Under Mono, the period dialog opens with empty "von" and "bis" date boxes, even though it is given a start and end date. It should show the passed-in dates, as it does on .NET, so that users can see and keep the current period.

At the moment the dialog puts valueVonDatum and valueBisDatum into tbVonDatum.Text and tbBisDatum.Text, and only then assigns the masks: "00/00/0000" for the start date and "99/99/9999" for the end date. The values are strings, so the "{0:d}" format does nothing and the text is passed through unchanged. Mono's MaskedTextBox clears its text when Mask is assigned, so the values set earlier are lost. The fix is to set the masks first and the text after them. I keep String.Format as it is, because the behaviour otherwise stays the same, and I note in the comment why the order matters so nobody swaps it back.

I will also check whether the text then passes through each mask. A blank end date should fit the "9" positions. A test should open the dialog with a known period, read both boxes before typing anything, and expect to see the given dates. The period helper in the new QuateFen tests records exactly this text before it overwrites it.